The in-game HUD shows floor HP only as a loose text label sitting directly on the main HUD. There is no bar graphic to show the remaining floor HP at a glance, and no single object to hide the whole display when a stage does not use floor HP. The wanted outcome is a proper floor HP bar, with its fill and its number grouped together. It must not appear in the regular stage-state test scenario, where the HUD dump should contain nothing about FloorHp.

Right now the test scene builder wires `floorHpText` as `T(hud, "FloorHp")`, a text created straight under the `Main` HUD transform. That leaves the manager only a text field to drive, with no parent object to toggle and no image to size. So floor HP can neither be drawn as a bar nor hidden as one unit. I want a `FloorHpBar` node under the HUD that holds both a `FloorHpTop` Image and the `FloorHp` text. I will pass the manager `floorHpObj` (the bar's GameObject), `floorHpBarTrans` (its transform), `floorHpTopImage` and `floorHpText`, with the text now a child of the bar. Grouping them means one SetActive on `floorHpObj` handles visibility, and the top image can probably show the fill. That beats keeping a separate image and text under `hud` and toggling each one.

The bar is not created with `Off()`, so it starts out active. Hiding it is then the manager's job, probably through `floorHpObj`. The manager must have matching serialized fields under these names, because the builder binds by string. I still need to check that the manager really declares them and sets the bar's active state. The stage-state test in GameRuleTests, the one checking "WaveText: 波11" and "StageNameText: 深蓝海洋", should assert that "FloorHp" does not appear in the HUD dump. That pins down that the bar stays hidden in that stage.